In Mission3D the state the descent budget is worked from is held in locals named gr, gv and gt. The names are cryptic and read differently from the rest of the code. Plain names would make the flow easier to follow: the state where the transfer ends (or the craft's current state) feeding LandingBudget.From. Behaviour must stay exactly the same.

The method starts gr, gv and gt from craft.Pos, craft.Vel and sim.Time. When there is a target orbit and a transfer is needed, it overwrites them with tr.REnd, tr.VEnd and tr.TEnd. It then passes them to LandingBudget.From. The "g" prefix is unclear and adds nothing. The surrounding comments already explain that these hold the state the descent starts from, so r, v and t say enough. I prefer plain names to something longer like startPos because r, v and t match the parameter order of LandingBudget.From and the usual notation. Before renaming I need to confirm that no other local or parameter in this method is already called r, v or t. That includes lambdas and pattern variables further down, which I still need to check.

This is a pure rename with no logic change. The only step that needs care is assigning all three values from the transfer end together, as now. I am also tidying a similar cryptic name in Rendezvous3DProgram's status text, where d0 becomes dock. Existing tests of the landing budget and mission refusal should pass unchanged. A simple check is that the budget is still computed from the transfer-end state when a transfer exists.